The fiscal printer's serial setup still depends on the framework's serial-port enums, but our port wrapper now takes the project's own settings and passes them straight to the native port. The printer should configure the port through those types. The "New" packet format also needs a clearer name.

The port setup sets NewLine, baud rate, timeouts and three options on com. StopBits, Parity and Handshake all come from the System.IO.Ports enums. The Shared namespace is gaining its own Parity and StopBits enums. Parity's comment says NativeSerialPortNoOverlap hands the value to the port as it is, so SafeSerialPort's properties probably change to those types. Using the short names inside namespace Shared lets them resolve to the project's enums. I still need to check that Handshake.None resolves to a Shared type and does not hit an ambiguity with System.IO.Ports. I also need to check for leftover using directives that would make the names ambiguous.

For the packet format, I add a descriptive alias, Sybedor_WithSize, equal to New. I do not rename New, because that keeps the integer value and existing callers or stored settings unchanged. A test should confirm that the alias equals New. It should also pin down the exact numeric stop-bit and parity values that reach the native port after this setup runs.